The run test mixes two jobs. It checks that a run starts with the HUD, then waits and checks that the shark kills an idle Johnny. The start check only looks at the pause button. It should confirm the whole starting HUD: one heart, the attack button, no super button, and Johnny not stuck in his wake-up animation. The shark ending belongs with the other shark and wave behaviour.

Today ARunStartsWithTheHudAndEndsWhenTheSharkCatchesAnIdleJohnny plays Play.Run. It shows only the pause button under Controls_TopRight and checks the game state. Then it waits 1200 and checks for death by shark and the game-over wave label. That is one test about two things. Its HUD check is so narrow that a missing heart or control button would still pass. The shark part now has a home in the new shark and waves tests. There it runs with a set heart count, waits 1300 and also checks IsCaughtByShark. So I drop the wait and the death asserts from this test and leave it purely about the start of a run.

I widen the show to the whole Panel_HUD so one dump covers hearts, controls and the pause button. On a default run I expect Heart_1 at alpha 1.00 and no Heart_2. I expect ControlButton_Attack present and no ControlButton_Super, since no super is picked on the SelectSuper screen. I check Guy.IsWakeUpAnim is false after the 150-frame wait, so the run is really playable. I keep the GAME state assert and rename the test to match.